In Slots, the AI never scores a straight: its hand can hold a run like Q-K-A and still be scored as nothing. Even when a straight is found, the wrong cards get selected. Also, the Home button should reset the run, including the game number, not only return to the menu.

Right now the evaluation loop calls AIEvalStraight for each of the 12 card numbers and throws away the boolean it returns. So `straight` is never set and the AI's straight never counts. I'll check the return value, set `straight = true` and break on the first hit. Inside AIEvalStraight, `two` and `three` are taken from `cardNumbers[idx1]` and `cardNumbers[idx2]`. Those are probably not the neighbouring values the function has just confirmed. The function already has them as `others` and `others1`, so I'll use those. That makes the indexes looked up in `twoDList[1]` and `twoDList[2]` point at the real run cards.

HomeButton only forwards to `varManager.HomeButton()`, so state such as `gameNum` survives going home. Calling `varManager.Reset()` first clears it. Tests should show the AI hand at a seed yielding Q, K, A scoring "S" for 25. They should also show that pressing Home from Slots leaves `gameNum` at 0, money at 100 and items empty. Seeds whose outcomes change need updating.